In Olympic matches against a dummy opponent, each mini-game records its event result (game ID, points, match result, medals) into the shared per-event sports results only after the dummy result has already been reported. Anything read during that report can miss the event just played. The current event's result should already be stored when the dummy report goes out, in every mini-game (octopus, parasail, cheek, rhino, jump rope, 100m).

In this game-end handler I compute addExp, matchResult and addMedal, with addMedal scaled by MatchupMedalPercent. When m_NetworkIsDummy is set, I build the dummy's mirrored reward and call send_ReqDummyResut with cDummyManager.instance.getSportsMatchPoint(). Only after that do I write the slot at SportsResult[sceneOrderCurr-1]. getSportsMatchPoint probably derives the match point from SportsResult, so the current event's slot is stale or empty at that moment. That still needs a look to confirm. Either way, recording first is the correct order. The same ordering appears in xr_bGameMain, cCheekLoop, xr_rGameMain, xr_jGameMain and xr_sGameMain, so all six get the same fix.

I could pass the current values into getSportsMatchPoint, but that means a signature change across every caller. Moving the four assignments to just after the medal scaling is smaller. It is also harmless, because the values are final by then and the dummy branch appears to work on its own reward values, not these variables. I still need to check that per file. The sceneOrderCurr == 3 final send still follows and now sees the same stored data as before. A test should play a dummy match and check that the point sent for event N includes event N's result. It should also check that the stored values, and the final result after event 3, do not change.